Every UI test opens the main window itself, wrapping its body in the same block that creates and disposes it. This repeats boilerplate and makes it possible to forget the cleanup. The tests should instead be handed a main window that is already open on the sample dongle and is closed afterwards.

There is also a fragility in how modal dialogs are answered. If answering one dialog throws, later dialogs in the run are no longer answered, so a test can hang instead of failing with a clear error. Dialog answering must recover after such an error.

Today `Ui.Run` takes a plain `Action`. On the UI thread it clears `Messages` and `Answer`, runs the body, stores any exception in `failure`, and sets `done`. Every test then builds its own `Program` inside a using block. The `Program` constructor points `ZPORT` at the full path of a dongle file, `dongle.txt` by default, then creates and shows `MainForm`. The tests I am touching all use the default, so I will probably drop the parameter and always use the sample dongle. I still need to check the test files I am not editing for any call that passes a file name. The dialog answerer sets an `answering` flag to guard against re-entry, loops over visible modal forms, and clears the flag at the end. If anything in that loop throws, the flag stays true. That could be a missing `msgbox_text` field, a `First()` that finds no button or combo box, or a test's own `Answer` callback. Every later call then returns early, the next modal dialog is never dismissed, and the test blocks rather than reporting the error.

I want `Run` to take an `Action<Program>`, create the `Program` inside the try on the UI thread, and dispose it before `done` is set. I considered making the window a shared fixture, but it has to be created on the UI thread that `Run` owns. It also needs a fresh instance for each test, because tests like Join/Leave and the channel options change its state. Building it in `Run` covers both needs. An exception thrown by the constructor or by `Dispose` is caught and reported as the test's failure, like any failure in the body. For the answerer, I wrap the loop in try/finally so `answering` is always reset. I leave the exception free to propagate and don't swallow it.

One edge case is the Exit test, where the menu may already have disposed the form before the using block ends. That test already ran inside a using block, so `Program.Dispose` presumably handles a disposed form, but I should confirm it. I also need to keep the order intact: `Messages` and `Answer` are reset before the window opens, because showing the window could itself raise a message.

Every test file has to switch from `Ui.Run(() => { using (Program ...) ... })` to `Ui.Run(program => ...)`. That covers the About/Help/Exit tests, the network scan and join tests, the first-state test, and others I still need to go through. The existing assertions should pass unchanged. A useful new test would have an `Answer` callback throw on one dialog, then check that a later dialog in another test is still answered instead of hanging.